On the BU motion detector (App_BewegungsmelderBU), communication object 9 reports the type Value1ByteUnsigned when the common output type parameter is 1. That setting should make the object report Skalierung instead. Devices and configuration tools that read the object type currently see the wrong data type.

When the Pag_Common page's Par_OutputType parameter exists and its value is 1, the object type lookup returns Datapool.ObjectType.Value1ByteUnsigned. The existing test checks output type 2 and expects Value1ByteUnsigned for that case. So values 1 and 2 probably resolve to the same type today, and output type 1 should be Skalierung. The cause is simply the wrong constant in the branch for value 1. I'll change that one constant and leave the rest of the lookup, including the ValueNotAvailable fallback, untouched. I don't plan to rework the generated-looking branch structure.

The test already reads object 9 on the BuWatchdog device's first channel, after checking that 9 is among the existing objects. I'll extend it to set parameter (2, 2) to 1 and assert Skalierung before the existing step, which sets it to 2 and expects Value1ByteUnsigned. That pins both values and shows they now resolve to different types. I should also check that other applications sharing this parameter pattern don't need the same fix.